Several event handlers in the WelriBex forms have misleading or meaningless names. Some are suffixed "Async" even though they are plain synchronous void handlers, and the link-label click handlers are named after designer defaults (linkLabel1, linkLabel2) instead of the controls they serve. The handlers should be renamed so their names match what they do and which control they belong to, with no change in behavior.

WebView_CoreWebView2InitializationCompletedAsync is an ordinary synchronous void method. It is wired to CoreWebView2InitializationCompleted and chooses between the web view and the offline panel. The "Async" suffix suggests it returns a Task or can be awaited, which it can't. ButtonServerSettings_ClickAsync in the UI namespace has the same problem. linkLabel1_Click and linkLabel2_Click are attached to linkLabelWeb and linkLabelEMail. The first opens "http://" plus linkLabelWeb.Text, so the numbered names hide which label is which. I'm renaming them to WebView_CoreWebView2InitializationCompleted, ButtonServerSettings_Click, linkLabelWeb_Click and linkLabelEMail_Click.

This is a rename only. Changing the signatures to async would alter timing for no gain. Every subscription has to follow each rename. For the web view that is the explicit EventHandler construction in this file. For the link labels it is the designer file's Click registrations, which must stay in sync or the build breaks. The XML doc comment on the web view handler needs no edit. I still need to check for other references, such as reflection or designer resources. No behavior changes, so a test only needs to confirm it compiles and that clicking each label and finishing web view initialization still reaches the same handler.